Closing the main window fails when no USB phone is attached: the close path shows an error message box and the application stays open instead of exiting. The USB handset is optional, so shutdown must work with or without one. While I'm in this file, two smaller problems: it imports many namespaces it no longer uses, and the call-history and contacts grid loaders return a plain object, so callers must cast the result. The loaders should say what they return. Their documented null-on-failure behaviour should stay as it is.

In the close handler the first step is `usbPhone.CloseDevice()`. Only after that does it set `canClose` on the form, the keyboard and `videoReceivedForm`. The comment there already says that if this call throws, the catch shows the message and the application stays open. The `usbPhone` field is a `VSUSBLineInterface.LineInterface`, and it is probably only assigned when a device is found. With no handset it is null, the call throws a NullReferenceException, and none of the flags get set. I'll guard the call with a null check and keep the order unchanged. A real device is still closed before the flags are set, and a genuine failure from `CloseDevice` still goes through the existing catch.

`LoadCallGrid` and `LoadContactsGrid` are declared to return `object`, but they build a list of `Calls` and a list of `Contacts` rows. Contacts get one row per phone number, not one per contact. I'll declare `List<Calls>` and `List<Contacts>`. The doc comments say `LoadCallGrid` can return null when the version setting is neither "5" nor "6", and that `LoadContactsGrid` returns null after a message box on failure. Both still hold, so the narrower return types change nothing at runtime. Existing callers that cast or bind the result to a grid data source should keep compiling. Callers that compare against null still need that check. I'll search the partial files for each caller and drop casts that are now redundant.

The form is being split into several partial files, and those files import what they need themselves. This file still has `using` lines for Boghe controls and audio, the Csipsimple service, the CRM and filter namespaces, report and sync web references, archive and search XMPP extensions, `System.ServiceProcess` and others. I believe nothing in this file uses them any more. The compiler will catch any I misjudge, so I'll remove them and rebuild. If an import turns out to be needed, it probably belongs in whichever partial file uses that type.

For tests, the key case is closing the form with `usbPhone` left null. It should set `canClose` and the other flags without showing a message box. A second test should close with a device present and confirm `CloseDevice` is still called first. For the loaders, I'd pin down that an unsupported version setting gives null from `LoadCallGrid`, and that a contact with several numbers gives that many typed rows.